Test setup for throwaway databases is copied across several test classes. Each class keeps its own temporary folder, builds a .tgr path, and asserts that Database.CreateDatabase succeeds. The BrandTests helper even makes callers invent unique names, and SoftwareMainTests borrows that helper just to get an empty database. I want one shared way to get a fresh test database, so each test class stops managing paths and naming.

Right now LayoutTests holds a shared Folder in the temp directory, named "solnobex-layout-" plus a GUID. NewDatabase creates that folder, points Database.DataPath at a GUID-named .tgr file inside it, and asserts CreateDatabase, putting XtraMessageBox.Shown into the failure message. BrandTests.UseDatabase repeats this with a caller-supplied name under its own Folder, and SoftwareMainTests calls it with a GUID-based name only to get a new file. Since every copy does the same three steps, I'll pull them into a shared TestDatabase helper with a Create method that makes a uniquely named database, keeps the assertion and its message, and sets Database.DataPath. UseDatabase then drops its name parameter, and SoftwareMainTests calls Create directly.

One use in LayoutTests is different. The save-failure test points DataPath at a "missing" subfolder so the save fails, and it used Folder to do that. With Folder gone, I'll have TestDatabase offer a NewFolder method that returns a fresh directory. The "missing" child under it is never created, so the test still checks for "Save Error". I should check whether BrandTests still needs its own Folder for icon files. The existing tests already cover this, so passing them is enough proof.